The main form exposes its members under opaque names such as `ahe`, `agw`, `agk` and `ahl`. Code that reads them, like the RS232 colour cells that draw wire-colour icons, cannot be understood at a glance. The members should have descriptive names, with unchanged behaviour, so the controls are easier to read and maintain.

In the RS232 grid's custom cell drawing, the two colour columns fetch a 32×18 wire-colour image via `invoker.mainForm.ahe.GetImage(path, new Size(32, 18))`. Each draws it at the cell origin, then calls `config.NotifyConfigChanged()` and `gvRS232.PostEditor()`. The name `ahe` says nothing. It is only clear from use that it is the icon provider that renders a colour name to an image. The main form's fields are being renamed to meaningful names. This one becomes `svgToolIcons`, so every access here has to follow.

The change is a pure rename. The arguments, the draw position and the notify/post-editor calls stay exactly as they are. Keeping the old name as an alias would leave the obscurity in place, so I update the call sites directly. The same edit is needed in the other AGST controls that draw colour images (CAN, discrete inputs and outputs, and the others). Related renames come at the same time, such as `agw` to `cbDevices` and `ahl` to `OnProgressInvoke`. The check is that the solution compiles with no remaining references to the old names. The grids should also still show the same icons in the same places.